The per-drawing block this generator writes into the script loses one piece of the prepared command text: the fourth fragment is built but never written. Commands in the generated script come out incomplete, so the affected setting, probably an MText rotation for numbering, never reaches the drawing. Every block should carry it.

When Reses4 is built for each drawing, the code joins PosSep(0) and PosSep(1), Reses2, Reses3, then sepw(0) and sepw(1). After that it either adds PosSep(2), a comma and PosSep(3) when sepw(2) is empty, or adds sepw(2) directly, then ini. In both branches sepw(3) is never written. Whatever it carries is silently dropped. I suspect it is the rotation part, since the numbering-as-MText test checks rotation, but I still need to confirm what fills sepw(3) upstream.

The fix is to write sepw(3) right after sepw(1) in both branches, so it comes before the second point or before sepw(2). I will not move it into one branch only, because the missing piece is not tied to whether sepw(2) is empty. If sepw(3) can be an empty string, adding it changes nothing, so the output for older callers stays the same. A test should run numbering as MText and check that the rotation shows up in the journal or the output copy. It should also check that the plain numbering copies still hold 001 and 002.